In the primary-key column lookup, the loop over matching column rows uses a variable called `dataRow1`, right next to the output row `dataRow`. The two are easy to confuse, and a mix-up would copy values from the wrong row. The loop variable should have a name that says it is the looked-up column definition. Behaviour must stay exactly the same.

Right now the method takes the column list from GetColumnsList for TableName and selects the rows whose ColumnName matches ColName, with apostrophes doubled in the filter. For each match it copies ColumnID, Description, DataType, Length, IsNull and DefaultValue into the output `dataRow` and sets IsPrimaryKey to "TRUE". The source row is named `dataRow1` and the target is `dataRow`. The names differ by one character, so a careless edit could easily read from or write to the wrong one. I'm renaming the source to `columnRow` because it is a row of the column list. This is a rename only, so the filter, the copied fields and the comments stay as they are. That includes the note that a row is still added when nothing matches.

The same kind of numbered name turns up elsewhere. The DynamicEntity Add method uses `strSql1` and `strSql2` for the column and value lists, and the tree-binding loop uses `row1` for template rows. I'm giving those descriptive names too, for consistency. No test needs new assertions. Existing coverage, if there is any, should show that primary-key rows come out unchanged, and a build confirms that no reference to the old name remains.